The plugin manager is gaining events for client-side pause and unpause, level start and level template load. It is also gaining resource and template reference searches, a way to stop a level from unloading, and UI enable and disable, and the unpause event gets a new spelling. Plugins built on the common base class should get harmless defaults for all of these, so they keep compiling. Plugins that override the old unpause name must still be told when the game unpauses.

The base plugin class gives empty virtual defaults for the game and level events and for FindReferences. The manager is changing to call OnGameUnpaused instead of OnGameUnPaused, to fan out OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, FindResourceReferences, FindTemplateReferences, EnableUI and DisableUI to every plugin, and to ask the plugins CanLevelUnload until one refuses. So the plugin contract grows, and the base class has to supply each of these. I could simply rename the unpause hook. But every plugin that overrides OnGameUnPaused would then silently stop being called. Instead I keep the old method and make the new OnGameUnpaused forward to it by default. A plugin that overrides the new name replaces that forwarding, and that is the intended way to move over.

CanLevelUnload returns true by default, because the manager stops at the first plugin that refuses. A default of false would block every unload. Its bool return is marshalled as U1, matching the manager's version, since the answer probably crosses to native code. The other new hooks, including a virtual Dispose, are empty. Tests should check three things: a plugin that overrides only OnGameUnPaused still receives the manager's unpause, the default CanLevelUnload allows an unload, and the reference searches leave the list unchanged.